The game chooses its look per world (desert with pyramids, snow with snowmen, and a tech world with a star skybox) by comparing CurrentWorld against bare numbers 1, 2 and 3. The same numbers are repeated across the ground texture, block model, sky sphere, shadow, tiling, camera and skybox code. Snow blocks are also lowered by an unexplained literal. Readers cannot tell which number means which theme, and a typo would silently pick the wrong one. Each theme check should read by theme name, with no change to how any world looks or behaves.

Today CurrentWorld is an integer, and every theme decision tests it against a literal. In this file, GetGroundTexture swaps to GroundTex2 when it equals 1. The block-loading switch uses case 1 for the pyramid model and texture, case 3 for defaultblock with blocktech2, and case 2 for snowman2 with snowroad. The snow case then lowers every block's position.Y by 1.5f. The sky setup loads techworld_groundtex2 and sets mult to 20 when the world is 3, and loads Clouds1 otherwise. The same literals appear in the other partial files of the class: light position and shadowMax in the shadow code, NumTilesU/V for the world model, the close-camera shadow flag, and the star skybox draw. None of these say which theme they mean.

I'll define named integer constants, WORLDTHEME_DESERT, WORLDTHEME_SNOW and WORLDTHEME_TECH, with the values 1, 2 and 3, plus BlockMoveDownAmount at 1.5f. Then I'll use them everywhere the literals are compared. The switch statement forces these to be compile-time constants rather than readonly fields or properties. An enum would read even better, but CurrentWorld is compared as an int in many places. Changing its type would spread further than this cleanup needs, so integer constants are the smaller step. I still need to look at where CurrentWorld is assigned and find the best shared spot for the constants so every partial file sees them.

The point is zero behaviour change, so the values must match exactly. Desert has to be 1, snow 2 and tech 3, and the move-down amount has to stay 1.5f. Any world outside those three still gets no switch case and the Clouds1 sky, as before. A quick check for each theme should confirm it still gets the same models, textures, ground tiling, light angle, shadowMax and skybox. Snow blocks should also still sit 1.5 units lower.